The menu bar on the main form should act like the buttons, but the tests never exercise it and nothing guarantees its behaviour. 開く should reload the current pupil's saved entries from the term's workbook. 保存 should save just as Btn_Save does. 情報 should show the version. 使い方 should open the usage tab. 終了 should ask before closing. Moving between pupil numbers must show each pupil's own stored data. The Excel tests also need to work with the default first pupil rather than pupil 5, so the save and reload path is checked where most users start.

Right now the Excel tests set NumericUpDown1 to 5 and press Btn_ResetNissuu before filling in 佐藤花子. They then look for that pupil in row 8 of the first sheet, row 14 of the second sheet, and on the seventh worksheet. The only way they save is by pressing Btn_Save. On reopening they set the pupil number back to 5 and check the fields, and then dispose the form. Nothing in them touches the ToolStrip menu items, and the data for each pupil number is never checked, even though a broken pupil-to-sheet mapping is exactly what would corrupt a class's records.

I want the tests to use the default pupil, number 1, with no changes to the spinner. The same data should then be in row 4 of sheet 1, row 10 of sheet 2, and worksheet 3. This follows the same offsets as before: pupil 5 was at row 8 and sheet 7, so pupil 1 lands four rows and four sheets earlier. Keeping the offset pattern tells me the cell mapping itself doesn't change. Only the starting pupil does. The reset-days button probably isn't needed to get the lesson and absence totals, since 75 and 1 are still expected, but I should confirm that the default days produce those values without pressing it.

On reopening, the form now asks a yes/no question, which is probably whether to load the existing saved data. So the test queues DialogResult.Yes in Answers before StartWith. The loaded fields should match what was saved. Then I move to pupil 2 and expect an empty TextBox1, and move back to 1 and expect 佐藤花子 again. That checks that changing the spinner loads per-pupil data and doesn't carry the previous pupil's fields over. I also clear TxtBox_KouSyo and use 開くToolStripMenuItem. The comment should come back from the workbook, which proves the menu re-reads from disk and doesn't merely refresh from memory.

For the second-term test, I swap Btn_Save for 保存ToolStripMenuItem.PerformClick. The checks on G2, F49, F51, O49 and V49 move to sheet 3. This shows that the menu save writes the same cells as the button, including the running totals carried over from the first term. I'd rather have one test cover both the button and the menu than add a duplicate, because the first-term test already covers the button.

Other tests that set NumericUpDown1 to 5, such as the preview test, lose that line. Their later assertions probably don't depend on the pupil number, but any sheet index they read should still be checked. The help and quit menus belong with the form tests. 情報 should show a message containing "3.32.0　2011年". 使い方 should, after OK, select tab index 7. 終了 should stay visible when answered No and hide when answered Yes.

Edge cases to pin down: switching to a pupil with no data must clear the fields instead of leaving stale text. 開く must restore a field the user has blanked. Quitting must respect a No answer. Each menu action that prompts needs its answer queued in advance, or the test will block or take a default it didn't intend.